Level generation never uses the highest block type, and the shuffle that lays out blocks is biased. It never leaves an element in place and does not produce every arrangement equally. Layouts should draw from the full set of block types and be uniformly random, so every level looks fair and varied.

Unity's integer UnityEngine.Random.Range has an exclusive upper bound. So Range(1, 39) in the block-pair loop of showLevel only yields 1 through 38, and the last block type is never picked. The shuffle has the same off-by-one. Its comment says it picks an index in [0, i), and it calls Range(0, i), so position i can never swap with itself. That is Sattolo's algorithm, which only produces single-cycle permutations, not a uniform Fisher–Yates shuffle.

I'm raising the block bound to 40 so it matches the intended 1..39 range. I'm calling Range(0, i + 1) and correcting the comment to [0, i]. I'm keeping Unity's Random rather than switching to System.Random, so seeding stays consistent. currentLevel has the same off-by-ones: the dual-side and single-side id ranges and its own shuffle, and it needs the same fixes. A test should check that id 39 appears, and that over many shuffles each element sometimes stays at its original index.